The Cognos sync service fails in several small ways that add up. Saving a UDF mapping whose page content id is blank throws a parse error instead of being stored. Copying in-use UDFs into the migrated table picks up no rows when more than one entity is supported, because the entity filter does not match. The sync utility reports that it took the lock even when the lock call fails. Loading a stored model crashes when no model exists. Each case should be handled cleanly: save with a default, match every supported entity, report lock failures, and return false when there is no model.

Four separate faults in this class all make the sync either crash or quietly do the wrong thing. I want to fix each one where it happens and keep the methods' signatures and their callers as they are.

When the UDF mapping row is inserted, @PageContentId comes from int.Parse(entity.PCID). Entities with no page content carry an empty PCID, so that call throws a FormatException and the whole save fails. Any entity without a page content id is affected. Sending 0 when PCID equals string.Empty keeps the parameter an Int32 and lets the row through. A null PCID would still reach int.Parse, so I need to check whether PCID can ever be null.

The migrated-UDF insert binds @Entities to GetEntities() and filters with "WHERE entity in (?)". A single positional parameter binds as one string value. If GetEntities() returns a comma-joined list, which is probably the case, the IN clause compares each entity against that whole string and matches nothing once there is more than one entity. I could build the list into the SQL text as literals, but that throws away parameter binding. Instead I take the list from ScriptUtility.GetSupportedUDFEntities(), add one @Entity{i} parameter per item, and write the same number of "?" placeholders. The placeholders are positional, so order matters. The five existing parameters fill the three revision placeholders and the two arguments to cognos_ft_getalludfsinUse. The entity parameters are appended after them, which matches where their placeholders sit in the text. An empty list would produce "IN ()", which is invalid SQL, so in that case I emit "IN (NULL)" and the insert simply adds no rows. Using Select needs System.Linq, so I have to confirm the file imports it.

In the lock step, the result of cognosUtils.LockRecord is thrown away and bReturn is set to true regardless. The caller then believes it holds the lock when it may not. I will assign the lock result to bReturn, and only attempt the lock when bReturn is already true, which probably reflects an earlier step in the same method. That way an earlier failure is not overwritten, and a failed lock is reported back to the caller.

When the model is loaded, ExecuteScalar's result is cast directly with (byte[]). If no row exists the result is null or DBNull, and the DBNull case throws InvalidCastException. Switching to "as byte[]" turns both into null. The method then returns false before it reaches DecompressModel, so DecompressModel is never handed a null buffer.

Tests should cover the following. An entity with an empty PCID saves with PageContentId 0. The migrated-UDF insert copies rows for every supported entity when there are several, and inserts nothing without a SQL error when the list is empty. The sync utility returns false when LockRecord fails. The model loader returns false rather than throwing when no model row is stored.